Reading a coefficient's time stamp from an auth file is fragile. Each date and time field takes one byte, but it is read as a 16-bit value at that offset, so the result depends on how a one-byte length is handled. The parsing is also written out by hand in the middle of the coefficient reader. I want coefficient time stamps decoded the same way as other time stamps in the converter. The year byte should be read as Year % 100. A stamp that cannot be parsed should give DateTime.MinValue without throwing.

In the coefficient loop, the time stamp is built from six calls to toUInt16, one for each of the year, month, day, hour, minute and second offsets. Each call uses GetOffset(offset) on the matching entry in coefficientOffsets. The six values go into a string, which is then parsed with TryParseExact using "y/M/d H:m:s" and the invariant culture. coefficient.TimeStamp is set only when that parse succeeds. The comment on those reads admits that each field is one byte but is read as UInt16, so the value depends on what toUInt16 does with a one-byte length. If it reads two bytes, the next field leaks into the value. That is the weak spot I want to remove.

I will not patch the six reads in place, for example by masking each result to a byte. Instead I will send the whole time stamp through a single toDateTime call. It gets the base offset and the six offset descriptors themselves, not offsets already resolved with GetOffset. That way the conversion can use each descriptor's own layout, and the logic lives in one place rather than being copied into the coefficient reader. Once the inline parsing is gone, this part of the file no longer needs CultureInfo or DateTimeStyles, so the System.Globalization import can go. I still need to check that nothing else in the file uses it.

Behaviour on failure changes slightly. The old code left TimeStamp alone when parsing failed. Now it always assigns, and an unparseable stamp yields DateTime.MinValue. That only matches the old behaviour if the coefficient's default TimeStamp really is DateTime.MinValue. I need to confirm that on the coefficient type, and also confirm that toDateTime reads the year as a two-digit value, treating the stored byte as Year % 100.

Tests should cover several cases. A coefficient record whose six bytes encode a valid date should round-trip, for example a written year of 2024 coming back as 24 and resolving to the same date. Non-zero bytes placed right after each field should not change the result. An invalid combination such as month 13 or day 0 should give DateTime.MinValue without throwing. The result should also be the same under a non-invariant current culture.